When a distributor's settings file holds a filter but no preferences, reading it back leaves the custom preferences list null. The next filter change of a switched-on add-in then sends those preferences and fails. Reading such a file should give an empty list.

The settings test writes a filter, then polls with a fresh SettingsFileStore until the filter reads back. The saved XML has no Pair elements for preferences. The CustomPreferences constructor starts Pairs as an empty array, but deserialising a file with no Pair elements probably sets Pairs to null. Code that sends preferences, such as OperationHost.ApplyPreferences as SnippetManager.SetFilter uses it, would then meet null. I want the setter itself to turn null into an empty array, not null checks at each reader. DistributorStorage has the same kind of Pairs property and should get the same guard.

In the test I keep the last reloaded store outside the polling loop. After catalog.ReloadAll, I assert that GetCustomPreferences(model).Pairs is empty rather than null. Then I call ApplyPreferences through a new OperationHost built on that store, which must not throw. The add-in is unloaded first, so no queued call is running in it while preferences are applied.